In the home and map shops, coins earned from watching the free-coin video or from an in-app coin pack do not stick. The counter may tick up, but the shop reloads the coin total from saved data every frame, so the gain disappears or the reward fails outright. Coins bought or earned in these shops should be saved immediately and stay in the player's total, just as they do in the level shop.

ShopManager reads Coin from GameData.GetCoin() every frame and redraws TxtTotalCoin. Its comment says each buy must therefore pass the new value on. Both the in-app success path and the video reward coroutine (Coin += 100) do this only through GameManager.Instance.OnUpdateCoin(Coin). The home and map scenes probably have no GameManager instance, or one that does not save coins, so the reward either throws or never reaches GameData. The next frame then overwrites it. IsShopHome and IsShopMap already tell these shops apart from the level shop. In those two cases I save directly with GameData.SaveCoin(Coin) and keep OnUpdateCoin for the level shop, where GameManager may also update its own UI. I could route everything through GameData, but that could skip whatever the level's GameManager does in OnUpdateCoin, so I keep the branch. I also update the comment to name both paths.

A test should open the home shop, claim the free video coins, and check that after a few frames both GameData.GetCoin() and the label show the raised total (600 in the test setup). It should then check that a failed in-app purchase leaves the saved "coin_data" unchanged and that a successful one raises it.